The aviation class extension on AirBoundaryArea does not keep MultiAirBoundaryAreas in step with the areas. Creating, renaming or deleting an area should add it to, move it between or remove it from the right multi area slots, as the production database expects.

Right now the extension builds a MabaFeatureClassAdapter and assigns MultiFeatureClass before SourceFeatureClass. Setting the combined class is where the adapter works out its slots. It counts them by matching the source's OID field name, which gives slot prefixes such as n_1_OBJECTID and n_2_OBJECTID. With the source class still unset at that point, the count probably comes out wrong or fails. The same error then follows into every later update from OnCreate, OnChange and OnDelete. The fix I'd rather make is simply to assign the source class first, and I'll leave a comment explaining why the order matters. I could make the adapter's MultiFeatureClass setter more forgiving instead. But the ordering is the root cause, and fixing it here keeps the adapter unchanged. I still need to check whether other callers set these two properties in the same wrong order.

The test should build a chart store that has the extension registered on AirBoundaryArea. Adding a FIR and then a UIR with the same base name should place both in a single row. Renaming the UIR should split it out into a row of its own, with -9999/UNK left in the emptied slots. Deleting the FIR should clear its slot. The test should also assert that ExceptionHandler.LastException stays null.